The animated button prompt has a circling animation for the right stick, but nothing equivalent for the left stick. Prompts that ask the player to rotate the left stick therefore cannot show a matching animated hint. Add a left-stick circle animation that behaves like the right-stick one.

The animation switch over `Alts` handles the horizontal left-stick motion and `RightStickCircle`, but it has no case for `LeftStickCircle`. For that value the prompt never moves or swaps sprites. The right-stick case already holds the whole pattern: the phase is `time * 0.5f - π`, `Finished` is set once the phase reaches π, and the offset is moved by the cosine and sine of the phase scaled by 4 and rounded. I'm copying that block rather than trying to share it, because the two cases differ only in the sprite table and each one sits inline in the switch.

The sprite choice deserves care. I divide the phase by π/2 and round it, and since the phase starts negative, I wrap with `(n % 4 + 4) % 4` so the index into `LeftStick_Circle` stays within 0 to 3. This probably relies on that table holding four pushed sprites in the order right, down, left, up. I still need to check that the table exists and is ordered that way. A test should step time across the full run. It should check that the offset traces a circle of radius 4 around `originalOffset`, that the sprite index never leaves 0–3, and that `Finished` becomes true at the end.